The helper that converts a mouse click on an edge into a 3D point is called `PointResolver.A`. That name says nothing about what it does, so call sites are hard to read. It should have a self-describing name. Behaviour at both places it is used in the beam distribution code must stay exactly the same.

`PointResolver.A` takes the document, an edge and the integer screen coordinates of the cursor, and returns the point on that edge where the user clicked. The comment at the first call site, "точка куда было произведено нажатие" (the point where the press happened), spells this out. The second call site stores the result in a `BasePoint3D` and passes it to `editor.SetPoint`. The only problem is the one-letter name. Someone reading either the `CanAdd` check or the `SetPoint` path has to open the resolver to understand it. I'm renaming it to `GetPickedPoint`, which matches that comment and reads naturally next to `editor.SetPoint`.

This is a pure rename. The arguments and their order stay the same at both call sites. The method itself lives elsewhere, so its declaration has to be renamed too, and I still need to search the project for any other callers of `PointResolver.A`. Leaving an alias with the old name would keep the unclear name around, so I won't. No new behaviour needs testing. Building successfully and checking that edge picking still works in both places is enough.